The theme drawing code for the active flat look does not build. Wherever it draws a symbol, such as the drop-down arrow on a push button or the glyph chosen for a symbol element, it refers to the symbol enumeration through a namespace that does not hold that type. A plain reference to `ButtonState` is also probably ambiguous between the Windows Forms type and one of the project's own. Along with similar stale imports elsewhere in the library, this stops compilation. The goal is for the file to compile again with no change to what is painted or how disabled states look.

This theme class paints arrows and other glyphs by calling `SymbolRender.Draw` from the `Renders` namespace. It also has a switch over `element.Symbol` that sends each symbol kind to a helper: single arrow, arrow with underline or overline, double arrow, dot, and zoom in/out. Every one of those references spells the enumeration as `GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Themes.Symbols`. The file itself lives in `...Drawing.Themes`, which probably explains the prefix, but the enumeration's real home is `...Drawing.Symbols`. As written, each case label and both arrow-drawing calls point at a type that does not exist there, so the file fails to build. The same family of errors shows up across the library: imports of namespaces that no longer exist, `using` lines that need `static`, and a `Font` alias that points to the wrong place.

The fix is to point every fully qualified reference at `...Drawing.Symbols`. That means the `Arrow` argument in the two places that draw the push-button arrow, and every case label from `None` through `ZoomOut`. I am keeping the fully qualified style. The rest of the file already qualifies `SymbolRender` and `ActiveFlatColorTable` that way. Importing `...Drawing` and shortening the names would also work, but it would pull a whole namespace into a file that already has naming clashes, and the remaining long references would become inconsistent.

The clash I know of is `ButtonState`. The file imports `System.Windows.Forms` and also `GrapeCity.Framework.Spread.InputMan.CellType.Views`. A type with that name probably exists on the project side too, so an unqualified `ButtonState` elsewhere in the file is ambiguous. I will add a using alias that binds `ButtonState` to `System.Windows.Forms.ButtonState`. This leaves every use site untouched and states plainly which type the theme means. I should check that nothing in this file actually wanted the project's own type. I am reading the ambiguity as a compile error, not a deliberate choice.

The switch itself should keep its meaning. `element.Symbol` is passed straight into `SymbolRender.Draw` in the zoom branch, so its type must already be `...Drawing.Symbols`. With corrected labels, the case constants and the switch expression share that type, and the compiler checks the labels against the real members. `None` still returns early. The other members still map to the same `SymbolHelper` calls. Only `ZoomIn` and `ZoomOut` pass the disabled flag, as the existing comment says, while the other symbols show a disabled state only through `foreColor`. The two push-button arrow paths still take their colour from `GetPushButtonForeColor(SystemColors.Control, SystemColors.ControlText, element.State)` and still pass the disabled bit from `ThemeState.Disabled`. None of that logic changes.

Other files need matching fixes before the project builds. Imports of namespaces like `Exceptions`, `Renders.Painters`, `Renders.Systems` and `Drawing.Contexts` have to go. `Control` and `FlagSet` imports become `using static`. The GDI graphics wrapper needs the corrected `Font` alias, a cast on `PageUnit`, and a qualified `StringFormatFlags`. One class needs a `View` alias. The build only succeeds once all of these are done, so I will work through the full compiler error list rather than stopping after this file.

Since behaviour should not change, the main check is that the assembly compiles cleanly. After that, a rendering test should fix the output of the symbol switch: for each enumeration value, the theme draws the same glyph as before, `None` draws nothing, and only the zoom symbols react to the disabled flag. A second test should draw a push-button arrow in enabled and disabled states and confirm the colour follows the system Control and ControlText colours.